Several request/response methods in the connector service name the awaited reply `m`. That covers the connection-params lookup, GetConfiguredCityName, GetConfiguredLanguage, GetDeviceBuildingPartId and MoveDeviceToBuildingPart. A one-letter name tells a reader nothing about what the value holds. This is noticeable because these methods check the value for null, throw a timeout, and then read a field off its Payload. The wanted outcome is a descriptive local name in each of these methods, so the code reads clearly and consistently. Behaviour, exceptions, log output and return values must stay exactly as they are.

Each of these methods follows the same pattern. It builds a request message and awaits TaskExtension.Run with three callbacks: one sends the request over webSocketService, one subscribes the handler to the matching event, and one unsubscribes it. The awaited result goes into a local called `m`. If `m` is null, the method throws a TimeoutException with "No response from YOUVI", in most cases after logging an error. Otherwise it returns a field of `m.Payload`: the converted object via ToObject<T>, City, Language, BuildingPartId or IsSuccess.

The problem is only readability. `m` could mean message, model or anything else. In the generic connection-params method the comments already talk about "a null result" and "the payload" while the code says `m`, so the prose and the identifier don't line up. Calling the local `response` matches the type names (GetConnectionParamsResponseMessage, FetchCityNameResponseMessage and so on) and the way the surrounding comments describe it. The request local is already named `request`, so `request`/`response` reads as a natural pair.

I'm keeping this to a pure rename inside each method body. I could also fold the repeated send/subscribe/unsubscribe/null-check sequence into a shared helper, since the five methods are nearly identical. That would change control flow and logging placement, though, and it is a bigger decision than the readability fix being asked for. I'm also leaving the declarations in their current form. Some use an explicit type with the await wrapped in parentheses, and others use `var`. Unifying those is cosmetic churn the task doesn't need, and mixing it in would make the rename harder to review.

There are a few things to watch. The name `response` must not collide with anything already in scope in these methods. The lambdas take `handler`, the outer local is `request`, and nothing else named `response` appears in these bodies. C# would reject a nested local that shadows an enclosing local, but since C# 8 a lambda parameter or lambda local may shadow one, so a clean compile alone does not confirm there is no clash. Every use has to be renamed together: the declaration, the null check and the Payload access. Missing one would either fail to build or, if some other `m` happened to be in scope, silently read the wrong thing. The compiler catches the first case, and I'll check the second by hand. The exception messages, the log.Error texts and the event names used in subscribe and unsubscribe all stay untouched.

Nothing outside these methods needs to change. The local isn't visible to callers, and the public signatures are unchanged: the generic method taking pluginId, GetConfiguredCityName, GetConfiguredLanguage, GetDeviceBuildingPartId and MoveDeviceToBuildingPart. Other methods in the file probably follow the same pattern with a short local name. Those are worth a look for consistency, but I'll only touch the ones in scope here.

A rename needs no new behaviour tests, but the existing behaviour is worth pinning down if it isn't covered yet. When TaskExtension.Run yields null, each method should throw TimeoutException with "No response from YOUVI". When a response arrives, each method should return the matching Payload field: City, Language, BuildingPartId, IsSuccess, or the ToObject<T> conversion for the generic method. Those tests should pass identically before and after, which is the real check that this is a behaviour-neutral cleanup.